In the PaintText method of this Arbeitsberichte cell, the local names `p` and `rr` say nothing about what they hold. A reader has to work out that one counts the icons drawn and the other is the row's DataRow. The same names appear in the sibling status cells. I want them renamed to say what they mean, with no change to how the cell paints, so the icon offset logic is easier to follow and maintain.

Today PaintText starts `p` at zero. Its row check runs only when CellData.Value is neither null nor DBNull. In that case it casts Row.Item to a DataRow called `rr`. If `rr` is non-null, its table has an "Abrechenbar" or "KostenpflichtBestaetigt" column, and Text is "True", it draws imgStatusOK. The icon is stretched into an imageWidth square at bounds.X + 15 + p * imageWidth, and then `p` is incremented. After that, bounds is shifted right and narrowed by p * imageWidth, and an empty string is drawn. So `p` is really a count of drawn images, and `rr` is the data row. I'm renaming them to `bildAnzahl` and `dataRow`. The German count name fits the surrounding vocabulary. A generic name like `count` or `i` would not say what is counted.

This is a pure rename, so the conditions, offsets and the empty DrawString call must stay exactly as they are. I'm not merging the duplicated column check into a helper here, because the task is readability without any change in behaviour. The sibling cell classes use the same `p`/`rr` pattern, and they should get the same names in the same pass so the classes still read alike. There's no new behaviour to test. Existing rendering stays as it is, with the tick at +15 and the bounds shifted by one imageWidth when it's drawn. The build is the main check.